Bit-field handling in the DALI memory code is off. Reading a field that does not start at bit 0 gives the wrong value. When a value spans several bytes, changing or reverting it touches one bit too many in the following byte. A validity scan over a range that ends at address 255 never finishes. Memory-bank values need to be read and written exactly within their declared bits, and range checks need to end.

In the read path, the byte value is masked with `Binary.MakeBitMask(StartBit, EndBit)` and then shifted right by `StartBit` to get `ValidWert`. The masking uses `Wert` as it stands. I infer that `Wert` here probably holds the field right-aligned, so masking it directly cuts the wrong bits whenever `StartBit` is nonzero. I shift it left by `StartBit` before masking so it sits in the field's position. The existing right shift then brings it back down. The multi-byte write and revert paths call `ChangeValue` and `UnchangeValue` with `0` and `numberOfBits` for the next byte. Those two arguments look like inclusive start and end bits, so passing the count as the end bit reaches one bit too far. I pass `numberOfBits - 1` instead. `counter` still drops by the full count.

The validity loop declares `address` as a byte and tests `address <= endAddress`. With `endAddress` at 255, the byte wraps to 0 and the loop never ends, so I make it an int. It still indexes `dataArray` the same way. Tests should pin down three things: reading a field at a nonzero start bit, a write and a revert that spill exactly k bits into the next byte, and a range check ending at 255 that returns.